The signed-in user's profile page cannot be opened: nothing routes to it, so there is no address that shows it. The page also refers to several namespaces it does not use, and some of these probably do not exist in this project, which can stop the build. Users should be able to open the page at /account/manage/index and edit their own account there, and the page should build against only the features this project provides.

Profile is a plain C# component deriving from ComponentBase, not a .razor file. So it cannot declare a route with @page, and it has no route attribute on the class. The router therefore never selects it, and no link can reach it. The fix that fits this code-behind style is a RouteAttribute on the class with "/account/manage/index". Moving the page into markup would mean rewriting its hand-written render tree, so I keep it as it is.

The using block pulls in many things the page does not need. These include Taltelor.BackendResources, the Login validators, the shared Application classes and enums, MasterDetail, SecurityQuestion queries, IsPhoneNumberAvailable, UpdatePhoneNumber, UpdateUserImage, IsUserPrincipalCanBeDeletedByPrincipal and Classes.Immutable. Several of these are probably missing from this project, which would break compilation. I drop them. I keep the ones the page relies on: UpdateUserProfile, GetUser, ChangeUserPassword, the consumer interfaces, Models, Shared, Helpers, the frontend resources, MudBlazor, configuration, claims and providers.

The page then needs real types behind those namespaces. ChangeUserPasswordCommand, IManageClient with its ManageClient implementation, and the validators for CurrentUserForEdit and CurrentUserProfileForEdit come in alongside. FluentValidationValidator finds those validators by model type, which stands in for the old Login validator import. I still need to check that the body uses nothing from the dropped namespaces, such as the phone-number or image commands. I also need to check that the Authorization import actually guards the page. A test should show that the project builds, that navigating to /account/manage/index renders Profile, and that an empty name or surname fails validation.